On Mono, the property grid for a network's serial settings fails to show the group that holds Port, Baudrate, Parity and StopBits. The group comes up missing entirely, so users cannot see or edit these settings. They should appear and be editable under a sensible heading, as they do on .NET.

Right now the Port, Baudrate, Parity and StopBits properties all carry Category("Port"). One of them, the Port property itself, has the same name as the category. Mono's property grid drops a category that holds a property with its own name. So on Mono the whole group vanishes, taking the other three settings with it. .NET does not have this problem, which probably explains why the issue went unnoticed.

The fix is to rename the category on all four properties to "Serial Port". It has to be the same string on each, or they would split into separate groups. I won't rename the Port property. Its XmlAttribute("Port") name and any code that binds to it have to stay the same, and only the display category changes. I'll leave a short comment so nobody changes the category back. Any other class that uses Category("Port") together with a Port property would need the same fix, so that's worth a search. A test should check that all four properties report the same category and that it differs from every property name in the class.